The geocoder's two file-loading routines leave the file open whenever something goes wrong while reading it. For example, a parse error on one line causes this. The handle stays locked until garbage collection. The file should always be released, whether loading succeeds or fails.

Both loading methods open a StreamReader on the file with Encoding.Default. They loop with ReadLine until EndOfStream, and only after the loop do they call myFile.Close(). If anything inside the loop throws, that call is skipped and the handle leaks. That includes a parse of a malformed line, an index into split fields, or an I/O error. On Windows this keeps the file locked, so a retry or a later replacement of the data file fails until the finalizer runs.

I'll wrap each loop in try and keep Close in a finally block. A using block would do the same job. However, try/finally keeps the existing myFile variable and the explicit Close, and it leaves the loop bodies and the encoding as they are, so the change stays minimal. I won't reindent the loop bodies either. The existence check and the IOException thrown before the reader opens stay as they are. A test should feed a file that makes the loop throw, then confirm the exception still propagates and the file can be opened for exclusive write right afterwards.